The chests, casino chest, multishop terminals and chance shrine that the test stage builds by hand do not behave like the game's own purchasables. Their base cost is assigned only after the object has already woken up, so the price they end up with probably skips the run's difficulty scaling and stays at the flat number. The stage should produce these purchasables the way the game does from a template: the base cost is in place before the object initialises, so it scales with the run. Names, positions and base costs should stay as they are.

Right now each purchasable in `World` comes from `Place`, which creates a live `GameObject` at a position with a `BoxCollider` of the given size. Only after that does the code add `PurchaseInteraction`, set `cost`, and add the behaviour (`ChestBehavior`, `RouletteChestController`, `ShopTerminalBehavior`, `ShrineChanceBehavior`). Adding a component to an active object runs its `Awake` straight away. So `PurchaseInteraction` most likely initialises while `cost` is still at its default, and the later assignment of 25, 30 or 17 overwrites whatever scaling was applied. Real interactables come from prefabs whose cost is serialised before instantiation, and that is the difference to close.

My fix is a small helper that builds a template with the existing `Prefab(name)` helper. That helper presumably yields an object that does not wake, and I still need to check that it does. The helper adds the collider, `PurchaseInteraction` with the base cost, and the behaviour type, then `Object.Instantiate`s the template at the position and destroys the template. The clone wakes with its cost already set, like a spawned prefab. I also reset the clone's `name` so it does not carry Unity's "(Clone)" suffix, because other code or logs may rely on names like "Chest1". One option is to keep `Place` and just set the cost earlier, but there is no earlier point: `AddComponent` wakes the component before I can touch it. Another is to recompute the scaled cost by hand, but that copies game logic and could drift from it. The template route leaves the scaling to the game.

The collider stays the same. Every one of these objects was placed with `Vector3.one`, and a default `BoxCollider` is already unit-sized, so the helper needs no size parameter. Passing the behaviour as a `Type` to `AddComponent(Type)` keeps one helper for all four kinds. The multishop terminals now come from the helper inside the `Select`, so each of the three gets its own template, which is then destroyed. `MultiShopController` still gets the live clones as `terminalGameObjects`, so the array holds instances and not destroyed templates. The Chest2 and broken drone spawns already use real Addressables prefabs and stay as they are. The teleporter is not a purchase and stays on `Place`.

One edge case: `Object.Destroy` is deferred until the end of the frame, so the template exists briefly. Because it never woke, it should not register with anything, but this depends on how `Prefab` keeps it dormant, and I still need to look at that. A second edge case: the behaviour components now wake on a clone whose `PurchaseInteraction` is complete, not one being built piece by piece. If any behaviour's `Awake` or `Start` looked up `PurchaseInteraction`, it now finds it reliably.

A test should spawn the stage in a run with non-trivial difficulty. It should check that each of these purchasables reports a cost scaled from its base of 25, 30, 25 or 17 and not the raw number. It should also check that the objects keep their plain names, that the multishop holds three live terminals, and that no leftover template objects remain after a frame.